Several local variables in the indexer's block and hash-table code have names that say something other than what they hold. The loop that searches for a location to remove counts it in `submitCount`. The block number is called `adrStart`, and the new block count is called `lastIndex`. When a block is split, the content type is kept in `offset` and the numAttach value in `checkOffset`. A few expressions also carry redundant parentheses. Whoever reads or reviews this storage code gets misled. The request is to rename these locals and tidy the expressions, with exactly the same behaviour and byte layout.

This is purely a naming and readability cleanup. Several locals in this file now carry names that point readers the wrong way, and the format code is hard enough to follow as it is. In the location-removal routine, the counter `submitCount` walks the stored 4-byte locations at `addtlContentStart + n * 4` until one matches `locs[0..3]`. Its final value then decides which 4-byte slice the copy loops skip. It is the index of a location, not a count of submissions, so I'll call it `locIndex`.

In `getEntryStartpos`, `adrStart` holds the result of `blockNumFromID(contentID)`. It is then multiplied by 256 to produce `blockAdr`. The name suggests an address when the value is a block number, so `blockNum` fits. In `enlargeBlocks`, `lastIndex` is `blocks.Length / 256 * 1.25f` cast to int, which is the new number of blocks, so I'll call it `numBlocks`. Nothing is indexed with it.

The split routine has the worst names. `offset` is the low nibble of entry byte 2, which the comment already describes as the content type. It gets collapsed to 8 when bit 8 is set, and then it goes to `getAddtlContentLen` and to `insertNewEntry` as the type argument. `checkOffset` holds the low 3 bits in that case. The comment says this is passed on as the numAttach argument, and it is reset to 0 for each entry. I'll rename these to `contentType` and `numAttach`. I'm choosing names that match the existing comments and the parameter meanings. I'm not restructuring, for example by pulling the type decoding into a helper, because the aim is zero behavioural risk. A helper would have to return two values and would change the control flow of the split loop.

Beyond the renames I'll remove redundant parentheses. Examples are `((localDepth) / 8)`, `(firstFreeBlock) & 0xff`, `sourceIndex += (stride)`, `(byte)(this.globalDepth)`, and the doubled parentheses around `(filetype & 0xf) << 4`. Each of these has to keep the same precedence. `(byte)((filetype & 0xf) << 4)` still shifts before casting, and `3 - (localDepth / 8)` still divides first. I'll check each one as I go.

Edge cases matter only in the sense of not moving anything. After the search loop, `locIndex` has to keep exactly the old semantics: it equals `numLocations` when no match is found, and it is the matched slot otherwise. Both copy loops have to use it the same way. In the split code, `numAttach` must still be reset at the top of each loop iteration so that a previous entry's value doesn't leak into the next one. All renamed variables are locals, so no other file needs to change. The method signatures and the fields such as `blocks`, `addressTable` and `firstFreeBlock` stay as they are. A rename tool keeps the uses consistent, and I'll confirm that no comment refers to the old local names.

For tests, existing coverage should pass unchanged. To pin down behaviour, I'd want tests of the cases this code serves. One removes the middle location of an entry with several type-8 locations and checks that the remaining additional-content bytes match. Another forces a block split with entries whose type nibble has bit 8 set and checks that type, numAttach and location data survive the move. A third grows the index past its capacity so `enlargeBlocks` runs, and checks that earlier entries can still be looked up.